The code and its tests still speak of numbered "jobs" (such as "Jobs 9-17 and 19"), a numbering that no longer means anything to a reader. The comments and the test group names should describe what each part actually covers, in terms of game actions and command-line options, so the code reads on its own.

In this file, the comments above ProfessionalActions and SettlementActions say "No job sends a professional verb" and "No job sends a settlement verb". Both classes recognize nothing. IsFeatureVerb and IsAllowed return false, and ConflictDomain returns null. The claim itself stays true. Only the word "job" is stale, so I change it to "Nothing sends …" and leave the code untouched. I am not removing these empty families. Other code probably dispatches through them, and that question is separate from the wording.

The same wording runs through the rest of the project. GameJobTests becomes GameActionTests, and RecoveryTests and TestMain have to follow that rename. The "Job steps" banner in LiveTrainerForm and the job-numbered summaries on the test classes also change. Nothing about behaviour changes. What the tests should pin down is that the renamed group still builds and runs through RunGroups with the same checks as before.